Handling the "share" command looks up the ShareApp component in the scene twice: once to check that it exists and once to call shareText on it. This is wasted work. The command should find it a single time and act on the result, with the same behavior as before.

Right now the "share" case's guard calls Object.FindObjectOfType<ShareApp>() to test for non-null, and the body calls it again to invoke shareText. FindObjectOfType is a scene-wide search, so when a ShareApp is present this does the lookup twice per command. It also means the object used in the body is not the one that was checked. In practice it is almost certainly the same object, but the code doesn't say so. I'd rather use a C# type pattern in the when clause: "is ShareApp share" binds the result once, and the body calls share.shareText() on it. That keeps the single-line switch arm style used by the neighbouring cases, instead of adding a separate local above the switch that every other case would ignore.

One subtlety is Unity's overloaded null. The original != null goes through UnityEngine.Object's equality operator. An "is" type pattern does a plain runtime check instead, so a destroyed-but-not-collected object would now match. I don't think FindObjectOfType returns destroyed objects, so the result should be the same. A test should confirm two things. First, "share" with no ShareApp present falls through to the other arms, same as before. Second, with a ShareApp present, it clicks and calls shareText exactly once.